The IoT service's MQTT client code is written against the older MQTTnet API and does not build now that the project uses the current major version of MQTTnet. The factory, the TLS parameter type, the TLS builder calls and the received-message payload property it relies on have all changed or gone. The service should build again without any change in behaviour. Every client should still connect over TLS 1.2 with the supplied custom CA, client certificate and key, or with default TLS checks when no custom certificate is configured. Received topic payloads should still arrive as complete byte arrays.

In its create-client path the IoT service builds a fresh MQTT client each time through `new MqttFactory().CreateMqttClient()`. It sets the client id and a clean session on a `MqttClientOptionsBuilder`, then adds TLS. When `UseCustomTlsCert` is set and all three files exist, it loads the root CA and the device certificate, imports the raw PKCS#8 key into an RSA object and exports a PFX so the certificate carries its private key. It then fills a `MqttClientOptionsBuilderTlsParameters` with `UseTls`, TLS 1.2, a `Certificates` list and a validation handler that accepts the broker only if it chains to the supplied CA, and passes that to `WithTls`. Without custom certificates it calls plain `WithTls()`. The message-received handler copies `PayloadSegment.ToArray()` into the notification.

MQTTnet 5 breaks each of these. The `MQTTnet.Client` namespace is folded into `MQTTnet`, `MqttFactory` becomes `MqttClientFactory`, and the TLS parameters type is replaced by `MqttClientTlsOptions`. Client certificates are now supplied through a certificates provider instead of a plain list. `WithTls` gives way to `WithTlsOptions`, and the application message exposes `Payload` as a `ReadOnlySequence<byte>` in place of an array segment. So the work is a mapping onto the new API with the behaviour held fixed, not a redesign.

For the custom path I keep the same certificate preparation untouched and put the same two certificates, in the same order, into a `DefaultMqttCertificatesProvider`. `UseTls`, the TLS 1.2 protocol and the validation handler stay as they are, and the result goes to `WithTlsOptions`. I could write my own provider class, but the library's default provider does exactly what the old list did, so a custom one adds nothing. For the default path, `WithTlsOptions(o => o.UseTls())` turns TLS on and leaves the library's normal certificate checks in place, which matches the old bare `WithTls()`. I still need to check that the handler's argument type in version 5 exposes the chain and certificate members the handler body uses. For the payload, `ToArray()` on a `ReadOnlySequence<byte>` is an extension from `System.Buffers`, so that using is needed. It copies every segment, so multi-segment payloads come through whole, and an empty payload yields an empty array as before.

The bare `System.IO...` and `System.Security...` references inside the `Ahsoka.Services.Iot` namespace are fragile because the file also imports `Ahsoka.System`. Lookup of `System` from inside the Ahsoka namespaces can land on the Ahsoka namespace first. I write those as `global::System...` so they always resolve to the framework, the same way the new utility code writes `global::System.Version`. This is only a naming fix and does not change which files are checked or read.

Other parts of the project that touch MQTTnet probably need the same treatment and still need a look: anything else importing `MQTTnet.Client`, using `MqttFactory`, reading `PayloadSegment`, or building TLS parameters. The package reference itself also has to move to the new version. The missing-file branch, which reports a connection error instead of connecting, and the clean-session and client-id settings carry over unchanged.

A connection test needs a broker, so the most useful checks are narrower. One test should confirm that a received message with a known payload, including an empty one, produces a `TopicReceivedNotification` with identical bytes. Another should confirm that a client configured with custom TLS paths that do not exist still ends in the connection-error state without an attempt. If a test broker is available, a TLS 1.2 connection with a client certificate should succeed with a matching CA and be refused with a different CA.